In the ServerToCentral command handlers, the local that holds JsonProcess.CommandCallback before it is invoked is named `discon`. This happens in every place that builds a response (partitions, zones and the others) and in the error path. The name suggests a disconnect handler, so readers misread what the code does. I want the local renamed in each of these places to something that says it is the command callback. Behaviour must not change: the delegate is still read once, null-checked and invoked with the response object.

Each handler in this namespace builds a JObject `r`, fills in fields such as "result", "device", and on the error path "cmd" and "error". It then copies JsonProcess.CommandCallback into a local named `discon`, checks it for null and calls it with `r`. The comment above the first use explains the reason for the local: reading the static once means the null check and the call see the same delegate. The pattern is sound. The name is the problem, because "discon" reads as "disconnect" and has nothing to do with a command callback. Why it was chosen is unclear.

I'll rename the local to `commandCallback` in all five places where the pattern appears, including the standalone error-reporting method. That name matches both the CommandCallback type and the property it is read from. I considered collapsing each block into `JsonProcess.CommandCallback?.Invoke(r)`. It keeps the single read, but it changes the shape of code the explanatory comment refers to, and it is a bigger edit than a naming fix needs. A shared helper to send `r` would also reduce repetition, but that is a separate refactor. The try/catch structure and the fields each handler sets stay exactly as they are.

Each local is scoped to its own try block or method, so the new name cannot collide with anything else. Nothing outside this file depends on a local name. A test is only really useful as a regression check: each handler should still invoke a registered callback exactly once with the expected "device" and "result" fields, and should do nothing when the callback is null.